The LabX mode and MT-SICS mode selection lists in the settings GUI do not offer USB. Each list shows Network twice, and depending on the collection type, opening the list may even fail. Users need to be able to choose Inactive, Network or USB for both interfaces, with each option labelled by its own translated text.

Both selection builders fill a keyed collection with translated label and enum value pairs before calling ShowSelection. The third entry in each is a copy-paste slip: it repeats the Network translation key and value instead of using Usb. As a result, LabXMode.Usb and MtSicsMode.Usb can never be picked. If the collection is a Dictionary, which the brace initializer suggests, the repeated key makes Add throw an ArgumentException when the selection is built, so the dialog probably never opens at all.

The fix is to point the third entry at LabXMode.Usb and MtSicsMode.Usb and their translation keys through ValueTranslator.TranslationKeyLabXMode and TranslationKeyMtSicsMode. I still need to check that the Usb translation keys have entries in the localization resources, because a missing entry could give a fallback label that clashes with another one. I also need to check that the code handling the chosen value deals with Usb. A test should build each selection list and assert that it has three distinct labels mapping to Inactive, Network and Usb, and that selecting Usb stores the Usb mode.